The transaction view model only exposes header-level totals such as amount due, discounts, taxes and total. It has no access to the individual line items, so the UI cannot show product SKU, description, size, color or prices for each line. The view model should expose all detail rows for the transaction.

Right now the view model constructor copies header values like TotalDiscounts, Taxes and Total from one viewTransactionFullDetail row. The constructor already receives a `details` collection, but it never stores it, so the per-line data is dropped. The underlying view is gaining product columns (ProductSku, ProductSkuExtended, ProductDescription, the sizes, color, UnitPrice and TotalLineItemPrice), and the UI needs a way to reach those rows. My plan is to add a TransactionDetails property backed by the same Get/Set store as the other properties, reading it through GetList, and to assign `details` to it in the constructor.

I could map each row into its own view model type. For now, exposing the list of viewTransactionFullDetail rows directly is enough, and it follows how the class already takes that type. I need to check that `details` really is a List (or convert it) and decide what an empty or null collection should produce. A test should build the view model with several detail rows and confirm TransactionDetails returns those same rows in order, and that the header totals are unchanged.